Choosing Spanish in the settings should relabel the interface. Today it only relabels the language toggles. The main scene's labels keep their English text: the play button, the sound sliders, the tutorial combos and hints, the reset-tutorial button and its alert, and the rest. Every player-facing label the scene builder creates should follow the chosen locale. Labels that carry numbers or prices, such as coin amounts and the product price, should keep showing those values as they are. Without this, a Spanish-speaking player gets a half-translated game.

The scene builder makes every text through Label(name, parent) and then sets an English string on the label's text. Nothing ties that label to a localization key, so when ChangeLocale switches language, these labels have nothing to look up and keep the English text. In the tutorial section this covers the combo labels built from TutorialCombos, the three hints built through the Hint helper, the "Play the tutorial again" label and the tutorial alert label.

My plan is to give Label an optional key parameter that attaches localization to the label, and to pass a key at each call site that shows translatable text. I keep the English text assignment as the default the scene shows before any locale applies. For the tutorial combos I use TutorialSections[i] as the key, since the sections already name each combo. For the hints I make the key an explicit argument of Hint, because tweenTarget.name would give an unstable key. I could derive keys from the GameObject names, but those are descriptive and sometimes built by concatenation, so explicit short keys read better and match the language table.

Labels that mix a number with words, such as the rate-us bonus, the machine price and the store product with its price, get split into a keyed text part and an unkeyed value part, so the number survives a language switch. The language table probably needs entries for every new key in both languages, and ChangeLocale must reach labels in the loaded main scene. A test should load scene 1, check that "Play Label" starts as "Play", click Config and then Spanish, and assert that it becomes "Jugar" and that the Sfx label becomes "Efectos".